When the updater is launched, it runs from the temp folder, but only some of the libraries it needs come with it. Any DLL it depends on that is not copied along can make it fail to start or fail partway through the update. Every library it needs should be available from the temp copy.

Right now, after killing any running MidaLia.Updater process, the code copies MidaLia.Updater.exe from the bin folder under GGExplorerMain.GGExplorerPath into Path.GetTempPath(). It then copies only the files in that bin folder whose names match "Sharp*". The updater runs from the temp folder, so any other assembly it references is missing there. That probably explains why it breaks once its dependencies reach beyond the Sharp-prefixed libraries. I could keep adding one name pattern after another, but every new dependency would break it again. Matching "*.dll" copies every library in bin, and the Sharp* files are included because they are DLLs.

The cost is that more files get copied. I also need to check that the copy with overwrite set to true cannot hit a DLL in temp that is still locked by an earlier run. Non-DLL files, such as a .config, are still not copied, so I should check whether the updater needs any. A test should launch the updater from a clean temp folder and confirm it loads without missing-assembly errors.